The helper that every CSV import routine calls when commas outnumber semicolons in a line is named as if it removes commas. It actually reshapes the line before it is split on ';'. Please give it a name that says it changes commas, consistently everywhere.

Here, and in several other import files, the same pattern repeats. The code counts ';' and ',' in a line. If commas outnumber semicolons, it sets the separator to ';' and passes the line through UsunPrzecinek before splitting. A comment elsewhere already says this helper reshapes the row. A name meaning "remove comma" therefore misleads anyone reading the split logic, who may assume fields are lost. I want a rename to ZmienPrzecinek ("change comma"), with no change in behaviour. I am not adding a wrapper or keeping the old name as an alias, because two names for one routine would keep the confusion alive.

The definition, and the call sites in other files, must be renamed at the same time, along with comments that mention the old name. I still need to search the whole project for any remaining UsunPrzecinek references. Since the logic does not change, the build succeeding is the main check. A quick test that a comma-heavy line still splits into the same fields before and after the rename would confirm nothing else moved.